The admin DAL integration tests are hard to read. Every test reaches into the shared fixture's class record for the course, branch, department, semester and year ids. Every successful DAL call is checked by comparing its return against an empty string. Every raw SQL setup step goes through a helper from another test part. The lines are long and repetitive, so the real expectations are hard to spot. I want shorter, uniform test code across these suites, with clearer failure output when a DAL call unexpectedly returns an error. Test behaviour and coverage must not change.

Right now each test in this file pulls its keys off the fixture as f.Cls.CourseId, f.Cls.BranchId, f.Cls.Sem1 and f.Cls.DepartmentId. Sibling suites do the same with f.Cls.Sem2 and f.Cls.Year1. Each DAL write is asserted with Assert.Equal("", ...), since these methods return an empty string on success and an error message otherwise. Direct setup SQL goes through Part01Db.Exec, Part01Db.Int and Part01Db.Scalar. So the file depends on a helper that belongs to another part of the suite, and most statements carry the same long prefixes.

I want short fixture accessors: f.C for the course, f.B for the branch, f.S and f.S2 for the semesters, f.D for the department and f.Y for the year. I also want a success assertion, Ok(...), plus local Q, Exec and Scalar helpers for raw SQL. Q returns an int, as Part01Db.Int does, so lines like the subject, question and serial lookups keep their types. The Ok wrapper is the important one. With Assert.Equal("", msg), a failure shows a string diff against an empty expected value. A dedicated assertion can probably state plainly that the DAL returned an error, and with what text. I considered a local variable per test for the ids, which some tests here already do (b, s, c). That still leaves every other test repeating the f.Cls chain, and it does nothing for the assertions. Helpers that every suite shares fix both problems the same way everywhere.

The rewrite has to be strictly mechanical. Assertions that expect a specific non-empty message stay as they are: "Duplicate data not allowed..", "Can't be deleted as it is using by other tables", the "overlap" and "must not be after" contains checks, and the "To year must be after" prefix. Those tests are about the error path, and Ok would invert their meaning. The Int, Dbl, Row, Has, Tbl and Col helpers stay. The cleanup ordering through f.Cleanup.Insert(0, ...) and AddRange stays exactly as written, because the delete order protects foreign keys. The finally block that restores the academic year calls dal.SaveAcadamicYear without checking the result, and it should stay unchecked. Wrapping it in Ok could hide the original failure behind a second one.

Ok, Q, Exec and Scalar must be reachable from every suite that uses them. That probably means a shared test base class or a static import, and I need to check where the other test files pick them up. The sibling suites for subjects and TCs, and for fee types and payments, get the same treatment, including the Subject and ChargeAndPay setup helpers. One suite still uses f.Cls.BranchId, f.Cls.Sem1 and f.Cls.CourseId and is not being converted now. So f.Cls has to stay on the fixture, and the short names are simply aliases onto the same values. They must be those exact values. f.S has to be Sem1, not some other semester, or the feedback-window and elective tests would silently aim at different rows.

The parameter order in these calls is easy to get wrong. GetClassFeedback, InsertUpdateSubject and GetFeeDefaultersNew take course, branch, semester in that order. GetBatchElectives takes (c, 2023, s, b) in one overload and (c, s, b) in the other, and I must keep each as it is. The Scalar comparison on LicenseEndDate still compares against "31-Mar-2030", so Scalar has to return the same kind of value as Part01Db.Scalar did.

For verification, the test run should come out the same as before: every test passes, and the message assertions still fail when the DAL wording changes. I also want to check that Ok actually fails on a non-empty return. A quick deliberate break, such as saving a duplicate caste through Ok, should fail with the DAL's message in the output. If Ok were accidentally a no-op, every success check in these suites would pass vacuously.